Calling ReplaceAll on an overlay collection with a lazy query over that same collection, such as box.Overlays.Take(1), does not keep the selected overlays. The query is read only after the collection is cleared, so it finds nothing. Replacing with a filtered subset of the current overlays should work and should raise one Reset notification.

Right now ReplaceAll records whether the collection had items. It then calls DetachAll and Items.Clear, and only after that loops over the overlays argument to attach and add each one. When the argument is a deferred query over this same collection, it is first evaluated on the emptied collection, so the subset disappears. Passing the collection itself is already rejected with an ArgumentException, and that check should stay. The fix is to copy the argument into a List before detaching or clearing, then attach from that copy. This also means a one-shot enumerable is read exactly once. The later try block with its changed flag and the hadItems logic can probably stay as they are.

In the existing test I will call ReplaceAll(box.Overlays.Take(1)) after adding two line overlays, and assert that exactly one overlay remains. That call adds a Reset event, so the expected sequence becomes four Resets. That assumes the two ReplaceAll([]) calls still produce only one Reset between them. The two ArgumentException checks for self-passing stay unchanged.